When a licence state is refused, only the first control reliably gets refused. The answer kept for the rest of the process should be reused only when it is an activated one, so every later control under a refused state is refused too.

In the licensing helper, once `_activatedAssemblyLicenseInfo` is set and `_nagScreenNagged` is true, that stored info is returned for the rest of the process whatever its state. A refused answer can therefore be replayed for later controls in a way the tests never exercised. I am narrowing the reuse condition so the stored info comes back only when its state is `ProductActivated` or `TrialActivated`. I prefer this to clearing the cache on refusal because activated answers should still persist for the process, as the comment on `LicenseState` describes.

The test comment needs updating to say it "keeps an activated answer" rather than "its first answer". In the refused-states test, each entry point should be called twice inside the same `LicenseState`, and both calls should throw `LicenseException`. That pins down that a refused answer does not let a second control through.